The WMF metadata wrapper has three problems. If flushing pending tag changes fails on dispose, the metadata editor is never closed. Setting a string attribute crashes when the current value reads back as null, as it probably does when the attribute does not exist yet. Byte-array values that begin with a UTF-16 byte-order mark are labelled with the wrong byte order, keep the BOM in the decoded text, and garble big-endian text. I want the editor always closed, new string attributes settable without errors, and BOM-prefixed values labelled correctly and decoded as clean text.

In the dispose path, the code calls `MetadataEditor.Flush()` when `tagChanged` is set and then calls `Close()`. If `Flush` throws, `Close` never runs and the editor is left open. I'll wrap the flush in a try with `Close` in the finally block. The flush error still reaches the caller, but the close always happens. I prefer this to catching and swallowing the exception, because a failed write should stay visible.

In the string setter, the unchanged-value shortcut compares `val.ToString()` with `pwszAttribValue.ToString()`. When `val` is null, probably because no attribute by that name was read, the `ToString` call throws before any write happens. Passing `val` itself to `Object.Equals` keeps the same string comparison, since string equality is by value, and a null simply compares unequal. The setter then goes on to write the attribute. This skip is only there to avoid an identical rewrite, so I don't need a separate null branch.

The byte-array reader has its BOM checks reversed. Bytes 255 then 254 mark UTF-16LE, and 254 then 255 mark UTF-16BE, but the code tests them the other way round. Both loops also start at index 0, so the BOM ends up as a character in the output. The BE branch also uses `BitConverter.ToChar`, which assumes the host's byte order, so it cannot decode big-endian text. I'll swap the conditions, start both loops at 2, and build each BE character from the high byte shifted left by 8 OR'd with the low byte. The `4 <= dwValueLen` guard and the rule that excludes the final two-byte terminator stay the same. A value that is only a BOM plus terminator therefore decodes to empty text. Since `ix` stays below `pbValue.Length - 2`, reading `ix + 1` stays in bounds even for odd lengths.

For tests, the existing round-trip test should gain a lowercase "title" attribute set by name. The attribute count then goes from 5 to 6, and reading "title" back should return its value. This exercises the setter on a name that probably has no current value. Ideally there would also be cases for LE and BE BOM values showing the correct label and text with no BOM character, plus one where flushing fails and the editor still gets closed.